Once code in this library imports C1.WPF.Core, the build fails because Matrix multiplication calls become ambiguous with a same-named helper there. The build needs to compile again, and callers should also be able to use the two-way binding helper with extension-method syntax on the source element.

Matrix's public Multiply(this Matrix left, Matrix right) currently delegates through left.Multiply(ref right, out result), resolved as an extension call. C1.WPF.Core carries its own C1.WPF.Extensions class with the same method, so once files start importing C1.WPF.Core, which several now do, that call probably has two equally good candidates. I plan to name the class instead: Extensions.Multiply(left, ref right, out result). That binds by class name rather than by extension lookup over imported namespaces. I'll add a short comment so nobody "tidies" it back. Renaming the local overload would be the other way, but it would ripple to other callers.

I also want Bind to take this FrameworkElement source, so callers can write source.Bind(...). Existing static calls still compile. I'll need to check that Core doesn't also expose a Bind with a matching signature, since that would bring back the same ambiguity. A one-off unused using C1.WPF.TimeLine elsewhere is being dropped as well. A test should pin down that Multiply still returns the correct product for non-identity matrices, and that Bind keeps its two-way binding behavior when called as an extension.